The battle GUI code reaches shared singletons through several differently named accessors. GUI_BattleB_Properties has instance and instanceNoCreate, and GameDataHolder has Entity. Call sites should use one consistent singleton accessor so the code reads uniformly and the older accessors can be retired.

In the scout map, OnClickFirstLine, OnClickSecondLine and OnClickLastLine each set _Page, fire the SELECT action, and then run an EventDelegate list taken from GUI_BattleB_Properties.instance. The animation and base window classes fetch the same object through instanceNoCreate. SwipeBattle goes through GameDataHolder.Entity and types it as GameData.Data_Table. The singletons are being moved to a common accessor named Instance, so every caller has to switch to it. Keeping the old names as aliases would leave the mixed style in place, which is what this work is meant to remove.

This file only needs to switch three calls to Instance, and the handlers keep their behaviour. One question is still open. instance and instanceNoCreate probably differed in whether the object gets created on demand. I need to check what Instance does when no GUI_BattleB_Properties exists yet, because the scout clicks used the creating variant. A test should click each line, check that the matching delegate list runs, and check that _Page is 0, 1 and 2 in turn.